The stock report's opening-balance query decides whether to bring in the product category by looking at whether the product box has any text in it. That text does not reliably tell us whether a real product is selected. If someone types a partial name without picking an item, or the text and the chosen product fall out of step, the category join and the filters that depend on it can disagree. The report should then either fail or filter wrongly. The category join should follow whether a valid product is actually chosen, the same way in every part of the balance calculation.

The opening-quantity query is one big string. It unions six sources: the monthly begin stock, stock re-entries, purchases, incoming moves, sales and outgoing moves. Each part joins `product_m`. It then adds `product_category` as `pc` only when `fbProduct.Text` is empty and `cmbProductCategory` has something above index 0 selected. The second and third category joins, `pc2` and `pc3`, depend only on their combo boxes. The idea is sound: if a specific product is chosen, the top-level category is redundant, so the join is skipped.

The weak spot is using the box's text as the signal. The text says nothing about whether the box holds a resolved product. A user can type into `fbProduct` without choosing an entry. The code can also be cleared while some text stays. In both cases the join is skipped even though no product filter really applies. The conditions that follow each join and refer to `pc` are probably gated on the code, not the text, but I still need to check that. If they are, the SQL references an alias that was never joined, or the category filter quietly drops out. Either way the opening balance is wrong or the query fails.

The fix is to base the decision on what the box resolved to. I'll test `GMod.ConvertToInt(fbProduct.Code) <= 0` as "no product selected", which matches how a numeric product code would be used elsewhere. I considered always joining `product_category` and moving all the logic into the WHERE clause. But it is an inner join, so products without a category would disappear from every unfiltered report, which is a real behaviour change. Keeping the join conditional and fixing only the test is the smallest change that makes the join agree with the filter.

The edge cases all come down to what `Code` holds. If it is null, empty or not numeric, `ConvertToInt` probably yields 0. That counts as "no product", so the category join applies whenever a category is picked, which is what I want. A code of 0 or below is treated the same way. The reverse case deserves a look: text cleared but a stale code left behind. The new test would then skip the category join and keep filtering by the old product. Whether that can happen depends on how `fbProduct` clears its code when its text is emptied, and I should confirm that.

The same condition sits in all six unioned parts, so all six must change together. If one part still uses the text check, that branch of the UNION would be built differently from the others, and the mismatch would come back in a single source. I also need to look through the rest of this method and the main-period query after it. Any other `fbProduct.Text == string.Empty` check that gates a join or a WHERE clause should use the same code-based test, and the WHERE conditions that use `pc` should be gated the same way.

To test it, pick a category and leave the product box empty. Then type text without choosing a product. Then choose a real product. Then clear it. In each case the generated SQL should parse, should include `pc` exactly when no valid code is set and a category is chosen, and the opening quantities for begin stock, edits, purchases, sales and both move directions should match a hand-computed total for the same product or category.